The backdrop and parallax code turns the camera position into a tile coordinate by dividing by the literal cell size, 64 across and 60 down. The same tile geometry is repeated as bare numbers all over the engine: 64×60 for map cells, 84×80 for palette tiles, map bounds, trigger boxes and physics bodies. If the tile size ever changes, every copy has to be found and edited by hand, and one missed copy makes the scrolling drift out of step with the map. The wanted outcome is that background scrolling takes its tile size from the map's single definition, with the same on-screen behaviour as today.

Every background class in this file works the same way. It subtracts 320 and 120 from the camera position, divides by 64 and 60 to get tileX and tileY, divides those by Map.Data.Width and Map.Data.Height to get progress, and scales by fixed factors such as 1280, 80, 20 or 300. Some classes first wrap tileX against BG.Width or BG.Width / 2. The only tile-dependent part is the divisor pair 64/60. That pair is the cell size the editor uses when it maps a mouse position to a cell.

The problem is the duplication, not the arithmetic. The same 64/60 pair shows up in the other background classes and in the editor's mouse-to-cell conversion. Meanwhile 84/80 is used for palette drawing, map bounds, trigger boxes and physics bodies. The two pairs mean different things, so one constant cannot replace both. I am giving Map two pairs: TileW/TileH for the 84×80 size and TileW2/TileH2 for the 64×60 cell size. In this file I replace 64 with Map.TileW2 and 60 with Map.TileH2. I leave the 320/120 screen shift and the 1280/80/20/300 scale factors alone, because those belong to the screen and the backdrop art, not to the tiles.

One detail needs care. tileX and tileY are floats, and the dividend is a float expression, so these divisions stay floating-point whatever numeric type TileW2 is. In the editor, though, MouseX/MouseY is integer division. There TileW2 must be an integer type, or the result could not be assigned to the int cell index without a cast. The wrap loops compare tileX against BG.Width, and they do not change. Every other hard-coded 64/60 and 84/80 has to move at the same time: the other background classes, the editor palette and cursor, the character death height, the out-of-bounds checks on unicorn and creature, the two field triggers, and the checkpoint bodies. Any copy left behind would go stale as soon as the values change.

A test should pin down that Offset is unchanged for a few sample camera positions, computed with the old literals. It should also vary TileW2/TileH2 and check that the offsets scale with them. Probably it should also confirm that the editor's computed cell index matches for a sample mouse position.